Several provider test classes each keep their own private helper that sends an order through the test host, pulls the ClOrdID out of the "Order H… sent" line, and in some cases waits for the report. The copies have drifted. One matches on "report <id> <text>", another only on "<id> <text>". Two others run the command until the report text shows up and only then take the id, so they can be satisfied by another order's report. I want one shared way to send an order and wait for its own report, used consistently by every provider test.

In this test class a private static Order helper runs the command through TestHost.Run, takes the first "Order (H\d+) sent" match as the id, and waits for "report " + id + " " + report. The Lightspeed tests have a near copy that waits for only id + " " + report, without the "report " prefix, so it can match any printed line where the id is followed by that text. The MBTrading tests and the one using host.ES keep only an OrderId helper. They call RunUntil with the report text and the command, then take the id from the collected output. That waits for the text from any order, not necessarily the one just sent. In tests that send several orders with the same expected report, such as two "New NEW filled 0 of 1" limits, that is fragile.

I'll move both pieces into TestHost as public statics. OrderId takes the "Order (H\d+) sent" regex that this class's Order helper uses, and Order runs the command, takes the id, and waits for "report " + id + " " + report. Then I delete the private copies and point every call site at TestHost.Order. I'm keeping the stricter Order form rather than the RunUntil-then-extract form, because it ties the wait to the order's own id. Lightspeed's expectations such as "Canceled CANCELED filled 100 of 150 at 50.25 L" should still appear after "report <id> " on those lines, but that is worth confirming when the tests run. The Regex using in the Lightspeed tests is no longer needed. The other test files that still use Regex directly, as this one does for the replace id, keep theirs.

One edge case: if the command prints no "Order … sent" line, OrderId returns an empty string. The wait then looks for "report  " plus the text with a double space, and it should simply time out rather than match something wrong. That is probably acceptable, but I'll check how WaitFor reports a timeout. No new test is needed. The existing order, replace, cancel and reject tests across the providers exercise the shared helper and should keep passing with the id-bound waits.